The method that turns a hexagon into its text form builds a fresh dictionary from colour type to letter on every call. This is wasteful when a whole board is serialised, and it buries the mapping inside a return statement. The mapping should be built once and easy to find, with the same output as today.

Today, when a hexagon's type is not one of the types that take the early "E" path, the method creates a new Dictionary<HexagonType, string> for Red, Yellow, Blue, Obstacle and White, looks up the type, and throws the dictionary away. This probably runs for every cell on a board of radius BoardRadius, and possibly every frame up to FrameCap, so it causes needless allocations. It also keeps the letter table far from the other constants of Program.

I will move the table into a private static readonly field next to FrameCap and BoardRadius, and the method will just index into it. A switch expression would also work, but a static table keeps the mapping in one place as data and changes the least. Behaviour stays the same: same letters, and an unmapped type still throws KeyNotFoundException. A test should check that each of the five types gives its expected letter, and that calling the method twice gives the same result.